In the studio's design page, values from the request (the object title, item name, object type and parent id) are pasted straight into single-quoted JavaScript strings. A title with an apostrophe, such as "Tom's شرکت", breaks the generated script and the page stops working. All four values should come out as well-formed JavaScript string literals, with non-Latin text kept intact.

Right now the page route builds four script snippets by concatenation: objectNameSrt sets _('objectName').innerText, and the others set ObjectItemName, ObjectType and _ParentId. Each wraps BaseDetail's ToString() in a pair of literal single quotes. Nothing escapes the value, so a quote, backslash or line break inside it ends the string early or makes the script invalid. The title is free text, so it is the most likely to hit this. The same pattern on the other three means they can break the same way.

I'll route every value through JavaScript.Quote and let it add the surrounding quotes. That way the quoting and escaping live in one place, instead of a hand-rolled Replace("'", "\\'") at each site that would still miss backslashes and newlines. The test expects Quote to emit single quotes and to turn the apostrophe into \u0027 while leaving Persian text as is. The null checks and the ObjectId line, which is built from a number, stay as they are. A test should post an ObjectTitle containing an apostrophe and Persian text through a route that reaches this code, and assert the exact innerText assignment in the output.